The eCTD core code still imports the DB.WCF.Interface namespace, although that dependency is meant to go away. The code should build and behave exactly as before without that import, and every file-system interface such as IFile and IFolder should resolve to the intended type.

This agents file imports VELTATIA.TRS.DB.WCF.Interface alongside the eCTD Core Interface namespaces Dms, Import, Model and Xml. Once that import goes, the short names IFile and IFolder are left to ordinary lookup. The Dms namespace declares its own IFile and the Xml namespace its own IFolder, so the bare names are probably ambiguous, or at least easy to misread. Several sibling files already run into this. I'll remove the import and add file-level aliases that bind IFile and IFolder to VELTATIA.TRS.eCTD.Core.Interface. That is the meaning this file relies on.

I prefer aliases to fully qualifying every use or renaming the interfaces. Aliases keep the body untouched and avoid a wide rename across namespaces. I'll do the same per file elsewhere, each alias pointing at whichever IFile, IFolder, ILeaf or INode that file actually means. Some files need the Dms IFile rather than the Core one. The compiler resolving every reference with no ambiguity errors is the main check. A test of agent import or compile paths would confirm behaviour is unchanged.